Two Sitewalk capture tests need tightening. The gallery test leaves behind the folder it creates, so runs accumulate stale files that could affect later tests. The recording test does not finish through the UI. It reaches into private members and fires the recording-finished handler directly, so it never checks that the Finish button appears after enough recording time and works. The test should drive the real Finish path without waiting 15 seconds.

The album gallery test builds its photos in `folder`, waits for two items, and compares image URLs, but it never cleans up. I'll delete that folder recursively once the assertion passes. On failure it still leaks, which is acceptable for now. The recording test currently grabs the private `RecordingFinished` delegate and invokes it with the private `VideoRecordingClient`. That skips the button logic entirely, so if the 15-second threshold or the button label/command handling broke, the test would still pass.

I want the test to exercise `ButtonCommand` as a user would. Waiting 15 real seconds is too slow. Instead I'll set the private `RecordingStartTime` field to 20 seconds in the past, which is still reflection but touches state rather than behaviour. Then I wait until `recording.Label` starts with "00:2", meaning a timer tick has redrawn the elapsed time and probably switched the button to Finish. After that I execute `ButtonCommand`. This relies on the label being formatted as minutes:seconds and on the tick updating the button state along with the label. That needs a check in the view model. The rest of the test stays the same: it waits for `RecordDetailText` to be set and the popup stack to empty, which pins down that the genuine finish path produces a handled recording.